The example program hardcodes protocol numbers: the device address 50, the reply header bytes 0xAA, 0x32 and 0x00, the 0x9F info message code, and a count of 24. If the project's protocol definitions change, the example silently drifts and prints frames that no longer match what the library would produce. The example should build its sample frames from the project's own protocol definitions, so it stays correct and is easier to read.

The example builds several frames by hand. It passes a literal 50 as the address to Data.CrcUpdateOk and puts 50 into byCommand[1] before calling Data.SetDefaultReset. The sample 0x9F reply is a raw array whose header, addresses, message code and loop count are all magic numbers; per the comment, the 24 is the number of ШС. The project already has named values for these. ConstProg.AdressDaldara covers the device address, the STRUCTCADR members cover header, TO_ADDR and FROM_ADDR, MSG.MSG_INFO_GET covers the info request, and ConstProgram.CountSH covers the loop count. I will cast each one to byte, because they are probably enums or int constants. Other literals, such as 0x01, 0x06, 0x87 and the revision and firmware bytes, have no obvious named counterpart, so I leave them alone rather than invent names.

I need to check that each named value really equals the literal it replaces, because these constants are defined elsewhere and I am inferring their values. If any differ, the printed hex output changes. The label "CrcUpdateOk(50)" stays hardcoded, so it would mislead if AdressDaldara is not 50. I also need to confirm the values fit in a byte. byBroken[7] = 12 overwrites the count field after the clone, so it still works unless CountSH is 12. A check should compare the example's printed frames before and after, and they should be byte-for-byte identical, CRC included.